The "virtual card payment accepted" workflow history entry (id 3117, `HistoryItemStepIssueVCardFopOk`) is recorded and displayed as a value change. It should be an informational entry, the same as the other virtual-card and related history items being reclassified. Then history views and filters show it at the right weight and stop flagging it as a booking value change.

`HistoryItemStepIssueVCardFopOk` sets its class to `WorkHistoryItemClassEnum.ValueChange` in three places. One is the `ItemClass` constant, and another is the literal passed to the base constructor. The other is the literal passed to `FastRecord` in the static `Record` method. Confirming the card form of payment does not change any value, so the class is wrong. The sibling items for vcard exist, issued and cancel-ok, the no-value and no-provider items, and the tax-change increase item are all moving to `Info` at the same time.

The constructor and `Record` repeat the id and class as literals instead of referencing the constants. A comment in the cancel-ok item warns that changing one without the other splits recorded and displayed events, so I update all three spots together. I am not refactoring them onto the constants, to match how the sibling files are being edited. Entries already stored under `ValueChange` keep that class, so readers will probably see both classes for id 3117 and that needs a look. A test should record a step and check that the stored class is `Info` and matches the class of a freshly constructed item.